The pager control binding has no managed form of the Java `IPagePositionProvider` interface. C# code cannot implement it to supply page positions, and Java instances cannot be consumed through it. It should be exposed like the other navigation interfaces, with its single position method callable from either side.

This namespace already has an invoker type, `IPagePositionProviderInvoker`, whose peer members point at `com/devexpress/navigation/pagercontrol/IPagePositionProvider`. The managed interface it should stand behind is missing, so the binding for `getNewPosition` is incomplete. I'll declare a partial `IPagePositionProvider` deriving from `IJavaObject` and `IJavaPeerable`. That matches how the tabs models and navigation drawer interfaces are declared. Its `Register` attribute names the invoker type, so Java objects can be wrapped as this interface.

The one member, `GetNewPosition(int)`, is registered as `getNewPosition` with signature `(I)I`. Its connector string is `GetGetNewPosition_IHandler` in the `DevExpress.Android.Navigation` assembly. I still need to confirm the invoker defines a handler with exactly that name, or binding will fail at runtime. A test should pin two things. A Java-side provider, reached through the interface, returns the expected position. A managed implementation is callable from Java with the int round-tripping intact.